Keyboard and shift-click range selection in the calendar control is driven through drag tools, but each tool names its update, cancel, complete and draw steps differently. The control therefore cannot drive them the same way, and the selection path probably does not build. The list-orientation checks also use mismatched enum names. Selection extension and list lane lookup should work the same whichever tool or orientation is active.

The selection routine handles shift and non-shift clicks differently. Without shift, it stores start in a local oddly named `all` and end in `resizeStartDate`. With shift, it replays that anchor range into the tool first, then pushes the final range from `resizeEndDate` to `lastClickDate`, and then calls `Complete`. The calls go to `UpdateSelection`, but only `TimetableSelectionTool` has a method by that name. `SelectionDragTool` calls it `ApplySelection`, and the other tools use `ExtendSelection`, `TrackMouse`, `BeginDrag`, `HandleMouseDown` and so on. Since `tool` can be more than one type, I want every tool to share one set of names: update-drag, Cancel, Complete and Draw. I prefer that to branching or casting per tool type in the control. I'll rename the callers here to match, and rename `all` to `anchorDate` so the shift path reads as what it is.

`GetListLaneAt` checks `ListOrientation.Vertical`, while the scroll-position property elsewhere checks `ListViewOrientation.Vertical`. I'll point both at the single `Orientation` enum. Which enum `listViewSettings.Orientation` really returns still needs a look.

Tests should cover two things. First, shift-click extends the selection from the earlier anchor, and a plain click resets the anchor. Second, `GetListLaneAt` gives the right lane in both vertical and horizontal list layouts.